When a LaserSniper has Move turned off, it fires once and then never fires again, because its shot cooldown stops counting down. Stationary snipers should keep firing on the same ShootCooldown interval as moving ones, so they remain a real threat.

Right now the fixed-step loop resets shootCooldown to ShootCooldown after a shot. The only place that decrements it is the branch taken when Move is true. That branch also applies the approach or back-away force, depending on whether targetDistance exceeds MaxRange or the sniper is not visible. With Move false, no branch touches shootCooldown after the first shot, so it never reaches zero. The existing comment even admits this. So the bug isn't in the shooting logic itself. The decrement is simply tied to movement.

I'm adding an else branch that decrements shootCooldown by Timeline.fixedDeltaTime, and I'm updating the comment to say the cooldown runs either way. I'm leaving the movement branch as it is rather than hoisting the decrement above the if/else chain. The shoot branch ends in continue, and it probably has its own conditions earlier in the chain that I don't want to disturb. A decrement placed before those conditions might also shift when a shot fires. Using the Timeline time keeps the decrement consistent with the moving case, so slowed or paused timelines should behave the same for stationary snipers. A test should check that a sniper with Move false fires repeatedly at ShootCooldown intervals and applies no force.